Ctrl-clicking a link to a task inside a note should open that linked task's notes, even when the task belongs to a different project. Today nothing pins that down, so cross-project links could quietly open in the wrong project. A regression test is wanted.

The editor sends an "open-task" message carrying a taskId and a projectId when a task link is ctrl-clicked, and App.SharedEditor.HandleMessageAsync routes it. What navigation does for a task in another project is not covered by any test in TaskPageTests, so I want a test that fixes the expected result. Only the test file changes, so the existing handling has to meet it as it is.

In the TaskPage.Open setup I create a second project, "Elsewhere", with a task "Linked", and return a "Note" task in the current project so the page opens somewhere else. Then I feed the open-task JSON straight to HandleMessageAsync instead of simulating a click in the web editor, because the message is the real contract. After Dispatcher.UIThread.RunJobs, CurrentNavPosition must equal (otherProject, linked, "notes"). That checks the project switch, the task selection and the notes tab all at once. At the end I close the main window.